The sizes of the calibration and conversion tables are written as bare numbers in several places: 32 calibration points, 10 conversion tables and 64 points per table. These places include the code that fills the dataset, the code that validates the grids, and the code that builds the parameter structures sent to the device. If any one of them falls out of step, rows are misread or valid tables are rejected. These counts should be defined in one place and used everywhere, so that all parts always agree. With today's sizes, behaviour should stay exactly the same.

Right now the code that builds the device parameters from `m_DiDataSet` creates a `CalibPoint_t` array of 32 and reads 32 rows from the `CalibPoint` view. It then creates 10 `ConvertTab_t` entries. For each table `ll` it reads 64 `ConvertPoint_t` rows, at view index `ll * 64 + ii`. The same three literals appear in the dataset fill and reset routines. They also appear in the validation routines, which compare `m_dv_clp.Count` with 32, and `m_dv_cvt.Count` and `m_dv_cvp.Count` with 10 and 640. That 640 is the product of the other two, written out by hand. Nothing ties these numbers together, so a change in one spot could quietly desynchronise the row offsets. The build step would then read the wrong block of points, or read past the end of the view.

I'll add named counts to `Globs`, beside the other shared helpers such as `StriToc` and `ValPoints_ConvertPoint`. These are presumably set to 32, 10 and 64, and they replace every occurrence. The validation count check becomes the product of the table count and the points-per-table count, not a separate constant, so it cannot drift. I could instead size the loops from each `DataView.Count`. That would drop the fixed-size check the validators rely on, and it would hide a malformed dataset instead of refusing it. The arrays also have to match the device-side structure, so a fixed shared count is the right model.

The row index formula matters most. In both the build step and the validator, block `k` must start at `k` times the points-per-table constant. If one side kept the literal, the two would disagree. The 12- and 4-character widths for `nome` and `unita` are a separate structure constraint, and I'll leave them as they are. The validator comments still talk about "exactly 32 rows" and "row k*64". They should be reworded or checked so they don't mislead if the sizes ever change. Whether the `CalibTab_t` and `ConvertTab_t` constructors or any marshalling attributes also hard-code these sizes still needs a look.

A test should fill the dataset with the fill routine and run both validators. It should then build `TabCalib` and `TabConvert`, and check that the arrays have the shared lengths. It should also check that each table's points come from the matching block, for example that point 3 of table 2 comes from the expected view row. Finally, it should check that a view with one row too many or too few is refused.